The `Language` singleton exposes its current language through a misspelled member, `laguage`. Callers in the scene item, upload, crop and app code all read it under that misspelling. The member should be spelled `language` everywhere, so the code reads correctly and new callers don't repeat the typo.

Right now every place that checks the UI language reads `Language.instance.laguage` and compares it to `LanguageType.Chinese`. `UCSceneItem` does this twice: once when it sets `Ischinses` during initialization, and once in the `sceneBtn` click handler, where it decides whether to open `PopPayView` for a locked scene. Nothing behaves wrongly. The problem is only the misspelled name, which spreads to every caller. I prefer a straight rename over adding a correctly spelled alias next to the old field, because an alias would leave two names for the same state.

A rename breaks every reference at compile time, so the `Language` class itself and every caller have to change together. That includes `UploadImage`, `App`, `UCCropPicture`, this file, and probably others. I still need to search for any remaining `laguage` uses, including in serialized data or reflection strings, since the compiler won't catch those. There is no new behaviour to test. The goal is a clean build, with the Chinese pay prompt and the bilingual messages still switching on the same condition.